On desktop, clicking and dragging with the mouse does not reliably reach movies as pointer input. Today the platform only reads the touch panel and depends on the framework's option to treat the mouse as a touch point, which is not dependable across the targets we run on. Mouse users should be able to press, drag and release with the left button and have movies see exactly what a one-finger touch produces. Real touch input must keep working and take priority whenever a finger is down.

Right now the `Game` setter turns on `TouchPanel.EnableMouseTouchPoint`, and `UpdatePointerState` simply hands `TouchPanel.GetState()` to `HandleTouches`. All mouse support therefore depends on the framework folding the mouse into the touch collection. I don't want to rely on that, so I'm dropping the flag and the doc comment line that mentions it, and I'll read the mouse myself.

In `UpdatePointerState`, if the touch collection is not empty I pass it through unchanged. If it is empty, I build a collection from `Mouse.GetState()`. I track the left button's previous state in a `mouse_down` field, which gives me a small state machine. A newly pressed button is Pressed, a button still held is Moved, and a newly released button is Released. When the button is up and was already up, I return an empty collection. The mouse touch uses a fixed id of -1. Touch ids are probably non-negative, so -1 probably can't collide with a real finger in the `pointers` dictionary, but I still need to check that. Producing a real `TouchCollection` lets `HandleTouches` stay exactly as it is.

There are some edge cases. While the button is held, Moved is sent every frame even if the cursor hasn't moved, so `HandleTouches` needs to cope with that. `mouse_down` only updates on frames with no touches. If the button is released while a finger is down, the Released arrives on the first frame after the touches end. I also need to check that mouse coordinates are in the same space as touch positions, in case the back buffer is scaled. A test should check that press, hold and release give Pressed, Moved, Released and then nothing, that the id is -1, and that real touches take over from the mouse.